The parameter chooser no longer uses a checked list; it now has two grids, available parameters and chosen ones. The old list let you type a letter to jump to the next matching entry, and it sized itself to its items. The grids do neither. Finding a parameter in a long list now means scrolling, and the name column is too narrow or too wide for its text. Typing a letter or digit in such a grid should jump to the next row whose name starts with it, wrapping round. Columns should fit their content, with fixed widths where a caller asks for them.

DgvUtils today offers only static selection helpers such as GetSelectedRows. Nothing in it handles keyboard search or column sizing. A DataGridView has no built-in type-ahead the way a list box does. Now that SelectElementsForm shows its parameters in dgAvailable and dgSelected, each row holds a visible "Description" column and a hidden "ParameterInfo" column. Without this work the form is less usable than the checked list it replaces.

I'll write a KeyPress handler that any grid can subscribe to. It needs to know which column to search. If the grid has exactly one visible column, that column is the obvious choice; the chooser's grids probably have only Description visible. Other grids show several columns, so I'll add an instance field, KeyFieldName, that is matched against either the column Name or the DataPropertyName. That makes the handler an instance method, unlike the static helpers, because the setting belongs to whoever wires up the grid. I could leave the logic inside the form, but a shared helper lets other browsers grids reuse it. The handler upper-cases both characters with the invariant culture.

The search starts at the row after the current cell, or at row 0 when there is no current cell, because start is -1. It walks RowCount steps modulo the count, so it wraps round. It skips rows that are not Visible and cells that are null or empty. Only a match sets e.Handled, so an unmatched key keeps its normal behaviour. Characters below '0' (control keys, space, some punctuation) return at once. If several columns are visible and none matches KeyFieldName, it does nothing.

For sizing, I'll add GetVisibleColumns, which returns the visible columns ordered by DisplayIndex. SetAutoColumnWidths then sets each column's AutoSizeMode to NotSet and calls AutoResizeColumn, counting header text or not as asked, and adds the padding. A column named in the widths dictionary gets that width directly. NotSet means the column inherits the grid's own auto-size mode, so callers probably need to check that it doesn't undo the resize.

Tests should pin down wrapping past the last row, a case-insensitive match, skipping hidden rows, the first match when there is no current cell, and no action with several visible columns and no KeyFieldName. For sizing, an overridden column should get exactly its given width, and the padding should be added after the auto-resize.